Every caller of `ReadAloudCard.Marked` must pass a marks list and a slate flag, even when there is nothing to highlight and the accent colour is wanted. This is awkward for places that only want the text shown the same way, like the new translation views. Callers should be able to pass just the text.

Right now `Marked` takes the text, a required `IReadOnlyList<string>` of marks and a required `slate` bool. It finds each mark by its first ordinal match, drops empty or missing marks, orders the rest by position, and colours them slate or accent. A caller with no marks has to build an empty list, and one wanting the accent has to spell out `false`. I'll make `marks` a nullable parameter defaulting to null and `slate` default to false. Inside, I'll treat null as an empty collection before the `Select`, so the rest of the span logic stays as it is. Defaulting to null rather than demanding `[]` keeps the signature cheap and avoids a null dereference if someone passes null explicitly.

With no marks the result should be the plain text in one run. A test should pin that down: calling with only the text gives the whole string unhighlighted. It should also check that an explicit null behaves the same as an empty list. Existing calls that pass both arguments compile unchanged.